The install dialog test checks only the 32-bit case. It confirms that installing from the setup folder registers xGUExF.xll in Excel's OPEN option, but nothing verifies that a 64-bit install registers xGUExFx64.xll instead. The test is also fragile. It fails when the xGU registry tree is missing, for example on a clean machine. It could also pass on an OPEN value left over from an earlier run. I want the test to cover both bitnesses, start from a clean state, and show that the add-in each install writes is the correct one.

The test today calls xGUs.startInstall() with no arguments. It clicks through the xGUinstall and xGUinstallAkt dialogs, then checks the registry entries, the eight template files in Vorlagen, and the OPEN value under the Excel 16.0 Options key. That value must equal /R followed by the quoted path to xGUExF.xll. Setup calls DeleteSubKeyTree on the xGU key in its throwing form, so a machine without that key fails before the test begins. Setup never touches OPEN, so a value left by an earlier run could satisfy the final assertion even if the install wrote nothing.

I'll make this a theory with two cases, false with xGUExF.xll and true with xGUExFx64.xll, and pass the flag to startInstall(x64). I still need to confirm that startInstall takes that bool and picks the add-in name from it. The expected OPEN value is built from Installation.InstPath plus the add-in name for the case. One parameterised test is better than two copies, because the dialog script is identical and only the add-in file differs. The Options path is used both to clear and to read OPEN, so I'll hold it once at class level.

For isolation, DeleteSubKeyTree gets throwOnMissingSubKey set to false. I'll open the Options key writable and call DeleteValue("OPEN", false) so a missing value is fine. The 64-bit case then can't pass on the 32-bit case's leftover value, and the other way round. One open question: OpenSubKey returns null if the Options key doesn't exist at all, so the clearing step assumes Excel 16.0 options are present on the test machine. The test should pin down that each bitness writes exactly its own .xll path into OPEN. The other install results should hold for both cases.